The quick access folder's icon is not being set. The registry key built for it comes out wrong because the stored identifier carries a "shell:::" prefix, which does not belong in a Software\Classes\CLSID path. Setting that icon should work the same way it does for the other special local folders.

QUICK_ACCESS_FOLDER_CLSID holds "shell:::{679f85cb-...}". That form suits a shell navigation string, but this setter builds keys of the form Software\Classes\CLSID\<clsid>\DefaultIcon using Path.Combine, per the doc comment. With the prefix in place the key name becomes "shell:::{...}", which is not a valid CLSID subkey. The icon write then either misses the key that matters or creates a junk one. The fix is to store only the braced GUID, so the constant matches what the registry path expects.

I could instead strip the prefix at the point where the key is built. Keeping the constant clean is simpler, and it is the only place the value is defined. I still need to check whether anything uses this constant as a shell path and so needs the prefix. If it does, that code should add the prefix itself. A test should confirm that the key for quick access comes out as Software\Classes\CLSID\{679f85cb-0220-4080-b29b-5540cc05aab6}\DefaultIcon.